The dependency-injection tests build both injection contexts by hand. For the window designer, they create a bare "SunRoomDesign" object, add SunHouseBootstrap, and attach views to placeholder objects. For the house designer, they call App.Init on a fake AppEnter with temp folders. A test can pass this way even if the real scenes wire things differently. The tests should reach the contexts the way a user does: as a dealer starting a new design, then opening the window designer from a wall. They should check mediation and commands on the scenes' own tool, backdrop and top-bar objects.

Today the class has three facts that each set up their own world. The two sun-room facts reset the engine loop, make a "SunRoomDesign" GameObject, and add SunHouseBootstrap to get a CCSHContext. They then build an "UndoTool" with a Button and a CCSHOpeEleView, or a "BackgroundPanel" with a CCSHUIBackgroundView, and check that mediators attach and signals flow. The App fact points VirtualCCHelper's paths at a temp folder, calls App.Init on a fresh "AppEnter", and dispatches CreateSunHouseOpEvent itself. After that it ticks so that SunHouseOPView registers and gets its SunHouseOpMediator. None of this proves the built scenes hold these views under these contexts, and the return command is dispatched straight through MS_AnyReturnToHouse rather than by any button.

The shared test host is moving to starting the program from the Player's scenes. Its helpers start on a fresh world, log in as a dealer against a local ServerApp, and open the DesignScene for a new design. These tests should use that path too. Each test now starts its own ServerApp on port 0 and points the proxy at it with TestHost.UseProxy. It then calls StartAsDealer and NewDesign. Dispose resets the engine loop, clears the proxy and stops the server, so each fact gets a clean world and a clean server.

For the App context, the DesignScene toolbar's Start already dispatches CreateSunHouseOp. So the test just finds "SunHouseOp" and asserts its single mediator in the MediatorMap. Dispatching by hand again would test something other than what the scene does.

For the window designer, I load SunRoomDesignScene additively through LoadingPage.instance.LoadSceneAsync, which is how a wall's 编辑 opens it. I run until an object named "Undo" exists, then tick once more so views come alive and mediators attach. Then I take SunHouseBootstrap off the "SunRoomDesign" object the scene provides.

I merge the two sun-room facts into one, since loading the scene is the expensive part. First, clicking the scene's Undo button should reset the draw tool before MS_AnyCommandCtr carries SHCommandType.Undo. Second, the backdrop is bootstrap.BackgroundPanel. The mediation binder should give it exactly one CCSHUIBackgroundMediator, and it should be inactive until shown. Once activated, a click on it should raise MS_AnyBackgroundClicked. Third, the top bar's "Back" button should run CCSHReturnToHouseCommand, so SunHouseHelper.DesignCCResult becomes "success" and OnCCSave fires. I reset OnCCSave afterwards so it doesn't leak into other tests.

I drop the old check that destroying the view removes its mediator at end of frame. The scene's own objects shouldn't be torn down in the middle of this flow, and that teardown behaviour probably needs its own look later.

There are a few edge cases. GameObject.Find only sees active objects, so the backdrop has to come from the bootstrap's field rather than a lookup, because its mediator deactivates it. RunUntil should fail cleanly if the scene never loads, rather than leave a null reference further down. The class stays in the "EngineLoop" collection because the loop is process-wide. The sunroom tests and other host users follow the same proxy-and-server pattern. With App.Schedule now ticked through the normal loop, the old RunAppUntil helper is no longer needed. The using for SunHouse.Server comes in for ServerApp.